CraftManager subscribes to four server responses (equipment strengthening, buying strengthen attempts, player resolve experience, spirit use) by raw numbers such as 15554 and 15579, and unsubscribes by the same numbers in OnDispose. Nothing in the code says which message each number means. The same numbers also appear as literals in other classes, for example 15572 in the quick shop page. Each listener should name the message it handles, so that a reader can tell what is being listened for and a mistyped or mismatched number cannot slip in unnoticed. Runtime behaviour must not change.

Today, in the default branch of the loading switch, CraftManager registers four protocol listeners: 15554 to OnGetStrengthenResp, 15555 to OnGetBuyStrengthenNumResp, 15572 to OnGetPlayerResolveExp and 15579 to OnGetSpirtResp. This happens only after every table is loaded. OnDispose removes the same four pairs. Each number is typed twice in this file, and the add and the remove have to agree exactly. If either one drifts, a handler stays subscribed after disposal, or the dispose call silently removes nothing.

I will refer to the commands through the shared set of named command codes instead of defining private constants inside CraftManager. 15572 is also used by QuickShopPage, and many other views and proxies register listeners the same way. A local constant would make this file readable but would still leave duplicates scattered across the project. One shared name per message lets every subscriber point at the same definition. I keep the handler names as they are, including the unclear spelling of OnGetSpirtResp, because renaming handlers is outside this task.

I need to be careful in two places. First, each named code must resolve to exactly the number it replaces, and its type must be one that AddProtocolListent and RemoveProtocolListent accept. Those overloads probably take an int, which I still need to check. Second, the add and remove for each handler must use the identical name. The subscription order and its placement after table loading stay as they are. The other subscribers I touch, such as QuickShopPage, NewBigWheelPanel and WingMediator, get the same treatment with their own codes. I leave numeric SendMessage calls alone unless they are part of this work.

A test should assert that each named code used here equals its previous numeric value (15554, 15555, 15572, 15579). It should also check that after OnDispose none of the four handlers is still registered, which proves the add and remove pairs match.